The game server's startup (culture, lobby rooms, the "Torneo" room) can only run from the console entry point, which then blocks reading input until "quit". Integration tests need to start the server exactly as production does, inside the test process, and to shut it down themselves afterwards. Startup should stay identical for the console host.

Right now `Main` in `Program` does everything inline. It sets the it-IT culture, creates and initializes the container, opens the default channels and the "Torneo" match channel, prints "GameServer started", and then loops on `Console.ReadLine` until end of input or a trimmed "quit". After that it calls `Destroy`. The class is also internal. A test fixture can't call any of this without getting stuck on the console loop, and copying the setup into tests would let the two drift apart.

So I'll move the setup into a public static method that returns the started `ServerMatchChannelContainer`, and make `Program` public. `Main` calls that method, then keeps the console printing, the quit loop and the `Destroy` call, so console behaviour doesn't change. The caller now owns shutdown, which means a test fixture must call `Destroy` itself. Tests should check that after starting, the five default rooms plus "Torneo" resolve to non-empty ids, and that a connecting client sees six channels.